The Fill tool on the canvas does not behave reliably. A fill should recolour only the connected area that has the colour of the clicked pixel. It must stop at outlines and at neighbouring colours, and it must leave same-coloured areas elsewhere untouched. One Undo should take the whole fill back. Today, a mouse move left over from the previous stroke can make the button release save a second undo point, so one Undo does not restore the picture. Users need fill and undo to be predictable.

Form1 declares a set of GDI calls: CreateCompatibleDC, CreateCompatibleBitmap, SelectObject, DeleteDC, DeleteObject, CreateSolidBrush and ExtFloodFill. Their comments list the traps they carry. The DC starts with a monochrome bitmap. Brushes and bitmaps must be deselected before they can be deleted. COLORREF is 0x00BBGGRR rather than ARGB. Handles leak if any cleanup step is missed. The fill probably runs through these calls. I want to do the fill directly on the canvas bitmap instead and drop these declarations. That removes the handle bookkeeping and the colour-order conversion. It also makes the rule explicit: fill the connected pixels equal to the clicked colour, which matches ExtFloodFill's surface mode. I need to check that nothing else in the project still calls the removed declarations.

The undo problem is in the mouse-up handler. When MyFill is set, the handler exits early because the fill has already saved its own undo point. DidMM can still be True from an earlier stroke, though, and then the release saves a second undo point. The fix is to clear DidMM before that early exit.

The test should draw a red rectangle outline and fill inside it with lime. The inside should turn lime while the outline stays red and the outside stays white. One Undo should bring the inside back to white. A second fill, on a red block beside a blue block, should colour the red block's far corner yellow. It should leave the blue block and the separate red outline unchanged, which proves the fill does not jump across a gap to other pixels of the same colour.